Liquid does not level out properly when it spreads sideways. Neighbouring cells whose masses differ by a small amount never exchange anything, so pools come to rest with visible steps or slopes instead of a flat surface. Larger differences drain far more slowly than expected. Liquid should keep spreading sideways until neighbouring cells are within one unit of each other. It should then stay still, without flickering back and forth or taking more mass than a cell actually holds.

Today the sideways step passes a quarter of the mass difference into `Flow`. `Flow` halves anything above `minFlow` and then clamps and truncates to a `ushort`. The real transfer is therefore about an eighth of the difference, rounded down, so every small difference truncates to zero and the surface freezes in a stair shape. I want the halving out of `Flow`, which then only clamps to the range from 0 to the smaller of `maxMass` and `remaining`. I'll add a separate sideways helper. It moves a quarter of the difference, floored, and never less than 1. When the difference is not above `minFlow` it moves nothing, so a difference of 1 stays put instead of ping-ponging between two cells every tick.

Doing this inside `Flow` itself would push the same rules onto every caller. `Flow` is probably also used for the downward and upward passes, and dropping the halving changes how fast those move, so I still need to check that vertical flow still behaves. Making both helpers static assumes `minFlow` and `maxMass` are static or const, which needs confirming. A neighbour with more mass gives a negative difference, which yields 0, and the clamp keeps left plus right within `remaining`. A test should pin down a few things: two adjacent cells with a difference of a few units converge to within 1; a difference of 1 never moves; and a cell never gives away more than it holds.